The new preferences screen has nowhere to maintain a location's log book (return to service) statements or its W/O and R/O hourly rates. Right now nothing loads for them, so users can't add a rate that work orders then offer, or a statement to use later.

In this file LoadLogBookTab and LoadWORORates are empty stubs. The comment says those tabs aren't on the plain form, so the log book statements and rates that LoadWOOptions_01 also loads never appear. Additional charges really do have no preset table, because a W/O keeps its own, so LoadAdditionalCharges stays empty. The statements and rates do have tables: Options_LogBook_Statements, and Options_Rates split by is_ro. So I'll drop the two stubs here. I'll give them real bodies in the WOLists partial, where the other lists already use 006's list controls. There I'll put one "Rates & Log Book" tab with a statements list and two rate lists, each rate list filtered on is_ro. The log book tab has to be built before the rates are added to its panel. I'll also reword this comment.

A test should open the preferences through the main window and add a W/O rate, an R/O rate and a statement. It should then check that each rate is stored with the correct is_ro and loc_id. It should check that a W/O's options offer only the W/O rate, and that the statement can be found afterwards.